The property accessors and container wiring in this view-model file are cluttered with redundant casts. Every GetValue and SetValue call wraps its lambda in an explicit Expression<Func<T>> cast, and the monitor properties are cast to Region before SetContainer or OnClosed is called on them. The clutter makes the file hard to read and review, and it hides the actual intent of each accessor. I want the file tidied to plain, idiomatic calls with behaviour unchanged: the same property notifications, the same container and account wiring, and the same close handling. This matches similar cleanups in neighbouring files.

Each bound property in this file, such as TotalAsset, EnableBalance, the Futu* balances, the four monitor properties, and StockCode, StockValue, KLines and KLinesCount on the second class, goes through base.GetValue<T> and base.SetValue<T>. Each one passes a lambda that is explicitly cast to Expression<Func<T>>. That cast is the only reason the file imports System.Linq.Expressions. In SetContainer and OnClosed, each monitor is cast to Region before SetContainer or OnClosed is called on it.

None of these casts is needed. The helpers are called with the expression-tree cast, so they probably take an Expression<Func<T>> parameter, and a bare lambda converts to that type implicitly. The explicit generic argument pins T, so overload resolution has nothing to guess. I still need to check the GetValue and SetValue signatures on the base class to confirm this. The Region casts are redundant if SecuHoldMonitor, SecuEntrustMonitor, FutuHoldMonitor and FutuEntrustMonitor derive from Region, which the casts suggest. I need to confirm two more things there. First, none of those types hides SetContainer or OnClosed with a `new` member, because then removing the cast would change which method runs. Second, the calls do not bind through an explicit interface implementation. If the members are virtual overrides, the cast never changed dispatch in the first place.

I considered going further and switching the accessors to a CallerMemberName-style helper or to nameof. I decided against it. That would change the base-class API, or at least which overload is called, and it is no longer a pure tidy-up. Keeping the expression-based API and only dropping the syntax around it keeps the property names that reach change notification exactly as they are.

Some details stay exactly as they are. The SetContainer ordering is unchanged: each monitor gets its container before its account. SecuEntrustMonitor.Init still runs between the securities and futures wiring. The dedup path is still built from secuAccount.AccountID concatenated with futureAccount.AccountID. The comment there says both accounts must be present or that line throws. This cleanup leaves that situation as it is, so I won't touch it here.

With the casts gone, the System.Linq.Expressions using becomes unused and can go. I should check that nothing else in the file, outside the parts I'm editing, relies on that namespace. The same cleanup is happening in neighbouring files. One drops Region casts in its SetContainer. Another drops an (int) cast on EntrustInterval and an `as QueryResponse` on ConvertStockResponse's result. Those only compile if EntrustInterval is already int-compatible and ConvertStockResponse already returns something assignable to LastResponse. The build will confirm both.

Because the intent is zero behaviour change, the tests should show that nothing changed. Setting each property raises PropertyChanged with the same property name and round-trips its value. After SetContainer, each monitor has the container and the correct securities or futures account, and the entrust monitor's Init receives the expected path. OnClosed reaches both entrust monitors. A clean build with no new warnings is the main signal.